The helper that checks whether a write parameter's ID is already in paraSpeicher is named and worded as if it tested for a new parameter, yet it returns true when the parameter is found. The name misleads readers of the flow-control path that waits for parameters. The method's name and wording should match what it actually reports.

Right now IsNewWriteParameterInList reads the parameter ID from byteExtra at offset 4 with Helpers.GetValue1. It then calls paraSpeicher.First for a matching Parameter_ID and returns true unless First throws. So "true" means the parameter is already in the list, not that it is new. The local isNew and the unused _p assignment add to the confusion. The caller in the WaitAufPara/WaitAufParaErw branch uses the result as "found in list", which is correct, so only the naming is wrong. I'll rename the method to IsWriteParameterInList, rename the flag to isInList, and discard the First result with _. That caller is the only one I know of that has to change. I should still search the project for other callers to be sure.

I'm keeping the logic as it is. A missing ID still goes through the catch, logs via INTError.ErrEintrag, and returns false. Switching to Any would avoid exception-driven control flow and the error log on a normal miss. But that changes what gets logged, so it belongs in a separate change. The ErrEintrag tag still says ".IsNewWriteParameter". I'll leave it alone for now because log consumers may match on it. A test should check two cases: a byteExtra whose ID exists in paraSpeicher returns true, and an unknown ID returns false.